The MQTT client resource falls short in two ways. First, when a publisher's payload template fails on a batch, for example by reading a column the batch does not have, that failure should be reported on the error topic the same way a refused connection already is, and nothing should be published. Second, a broker that serves TLS with a certificate signed by a private authority cannot be reached today. Supplying that authority as the server certificate, along with a client certificate and key, should let a connection test succeed. Both cases need tests.

The existing MQTT test already covers one failure path. A publisher pointed at a refused port completes its job, publishes nothing on `fusion/in`, and puts a single message starting with "Failed to connect due to communication error" on `fusion/errors`. Payload rendering is a second way a batch can fail, and I want it to end the same way: the job still reports `Completed`, nothing reaches the input topic, and the error topic gets a message the user can recognise. I am not yet sure how the publisher handles a template exception today. That is the first thing I need to look at in the publishing code.

For the template case I will extend the existing test rather than write a new one, because the good broker and the `On` and `Text` helpers are already set up there. The template `{{ input["Missing"][0] }}` reads a column the batch lacks, so it fails on every batch. I will wait with `HostRuns.UntilAsync` until `fusion/errors` holds two messages, then check that the second one mentions "payload", ignoring case. I will not pin the exact wording, since that depends on the template engine's own message.

The TLS case is the larger need. A broker with a privately issued certificate only works if the client builds its chain against the authority the user supplies through `auth:serverCertificate:content`. It should not lean on the machine's trust store, and it should not accept any certificate at all. If the client accepted any certificate, a passing test would say nothing about whether the supplied authority is actually used. So the test pins the intended behaviour: the authority alone makes the broker's leaf certificate valid. The client side of the handshake also has to work, with the certificate and RSA private key given as PEM through `auth:certificate:content` and `auth:privateKey:content`, and with `tls` set to `tls12`.

To build this without fixture files, I create a self-signed authority marked as a CA through its basic-constraints extension, with a validity window from one day back to one day ahead. I then issue two leaf certificates from it, one for the broker and one for the client, each with the loopback IP as a subject alternative name so hostname checks pass against the loopback address. The broker's certificate goes through a PFX export and `X509CertificateLoader.LoadPkcs12` before it is handed to the MQTTnet server. This is probably because a key attached with `CopyWithPrivateKey` is ephemeral, and a TLS server stream may not be able to use it directly. The encrypted endpoint binds to loopback on a free port.

The connection test goes through the `IConnectable` reference of a resource. That resource is created with the plain `Broker(_port)` settings, and the TLS settings are passed only to `TestConnectionAsync`. This shows that the settings in the call are the ones that count, not the stored ones. I stop the broker before asserting so it is down even when the check fails. The assertion message joins `result.Errors`, so a failure shows the real handshake error instead of just "false".

On the production side, the client's TLS setup probably needs to read the server certificate content, build or validate the chain against that authority, and attach the client certificate together with its key. The template failure needs to be caught where the payload is rendered and sent to the error topic instead of being lost. I will confirm both after reading the MQTT resource code.